The insert/update display layouts for UserActivityLogModelState and UserActivityLogRelatedGUID still get their fields through the schema object's general Item lookup. The other display-fill routines are moving to the schema's dedicated field accessor when they hand fields to Fill__SingleField. These two routines should follow the same pattern, so they keep building correctly as the schema API changes and read the same way as their neighbours. Behaviour must not change. LogGUID stays hidden, ModelStateHash and RelatedGUID stay visible, and all of these fields stay read-only for existing records.

Today Fill_UserActivityLogModelState_InsertUpdate and Fill_UserActivityLogRelatedGuid_InsertUpdate each create their schema object. They read schemaObject.DBFields into a local col and then make two Fill__SingleField calls. Each call passes schemaObject.Item(...) with a Fields constant. The LogGUID key is marked IsReadonly.ForExistingRecords with Visibility.FalseValue. The second column, ModelStateHash or RelatedGUID, is ForExistingRecords with Visibility.TrueValue. After that the display table takes the schema's TableName.

The need comes from a wider move across the display code. The same Item-to-DBFieldItem switch is happening in the Interface411_ColumnMapping, ArchiveHistory and BulkChangeProject fill routines. Item on the schema object is the generic accessor, and its meaning may be shifting or becoming ambiguous. DBFieldItem states plainly that we want the DBField that Fill__SingleField expects. I probably need to confirm that DBFieldItem exists on the base schema class that Schema.UserActivityLogModelState and Schema.UserActivityLogRelatedGUID inherit from, and that it accepts the same Fields constants. Otherwise these two routines won't compile after the sweep.

The code suggests another route. I could look the field up through the local col, which already holds the DBFieldCollection. That would leave these routines out of step with the rest of the codebase, though. It would also depend on the collection's indexer semantics rather than on the schema's own accessor. I'll keep col untouched, since it's unused here and removing it is outside this job. I'll change only the accessor and leave every argument identical: displayKey, the IsReadonly value, TableName and visibility.

The edge case to watch is whether DBFieldItem behaves differently from Item when a field name is missing, for example by returning Nothing instead of throwing. These constants come straight from the schema's Fields, so a miss shouldn't happen, but it's worth a check. Any other Item callers in this file beyond these two routines still need a look in the same sweep. A test should build each display for its key and confirm the exact column set. LogGUID should be hidden, the other column visible, and both read-only for existing records. The display table name should equal the schema's TableName.